In the supply monitoring selection view, the value put into `xDescription` is held in a local named `subFam`. That name suggests a sub-family, which is not what the value is, and it misleads readers. The local should be named for what it holds, and behaviour must not change.

When exactly one filtered item remains, the branch queries `lstFrequencyAndTempratureModel` on product, function, voltage and the selected output. It takes `.Description` from the first match and stores it in a local called `subFam` before assigning it to `xDescription.Text`. The name looks left over from some other purpose, and anyone reading it would expect a sub-family value. I'm renaming it to `description` to match the property it holds. The timer view's EM1000 lookup has the same naming problem and is getting the same treatment there.

The fix stays a pure rename. The repeated `Where(...).FirstOrDefault()` lookups could be folded into a single query, but that is a separate refactor, and it would make this change harder to review. The local's scope ends at its block, so nothing outside depends on the name and nothing else in the file needs touching. The lookup, the null-dereference behaviour of `FirstOrDefault()`, and the MRP assignment stay identical. No new test is needed; an existing check that the description field shows the single match's `Description` still covers it.